Two problems show up with mistakes that the assembler finds only after it has read the last statement, and with «внешний» across files of one build. Errors such as a bad entry point, an empty code section, a missing export or a redefined external should report just their message, both in the exception and on the command line, without a bogus location. «внешний» should also be accepted in plain executable builds and should resolve to a label that another file of the same build defines. This lets programs split across several files call each other's code. A name that no file defines should be reported as a missing label.

After the loop over sources, `where` is reset to default. Checks that run later still call `Reject`, which passes `where.Name`, now null, into `CompilationException`. Those late diagnostics therefore carry no usable file name and probably come out wrong on the command line. Passing an empty string instead of null should let them print as the bare message, such as "Точка входа «нигде» должна указывать на код". The CLI test should pin that exact stderr, and the assembler tests should pin `error.Message` for each late case across linux64, linux64-obj and win64-obj.

For «внешний», today's guard rejects both directives outside object targets. I only want «экспорт» limited to objects, so I'm factoring the target list into an `ObjectTarget` property. Labels from all files share one symbol table, so after all sources are read I drop externals that some file defines. The exception is a name that the same file declared external and also defined itself. I track those per source by noting which symbols and externals were new during `ProcessSource`, so the existing "already defined" check still fires. For non-object targets, any external left unresolved throws `MissingLabel`. The test should build two files, run the result expecting 7, and check with nm that the linux64-obj build no longer leaves `f` undefined.